A small in-project matrix type, with the same simple name as the DotNetMatrix library's Matrix, is being added for the data-screening and missing-value code. After that, the unqualified matrix references in the multiple-regression fill-in no longer point at the library type. That code relies on library members such as ColumnPackedCopy and RowDimension, and on building a GeneralMatrix for the singularity check, so regression-based filling of missing values would break. The regression code needs to keep using the library matrix, unchanged in behaviour, while the rest of the project uses the new lightweight type.

MultipleRegression works entirely in terms of the library matrix. RegData is declared as Matrix and built from ActualData in the constructor. GetCoefficients wraps dX and dY in Matrix, forms X'X through Transpose and Multiply, then passes X'X's ColumnPackedCopy and RowDimension to a GeneralMatrix to test for singularity before inverting. The R-square routine also builds Matrix objects from dX and dCoeffs to compute fitted values. None of these names are qualified, so they depend on name resolution picking DotNetMatrix's types. That probably comes through a project-level import, because only Imports System appears at the top of this file.

The new Matrix class sits in the project's own namespace. In VB a type in the containing or root namespace wins over an imported one, so every bare Matrix here would bind to it. That class only offers Array, RowCount, ColumnCount, Transpose, Multiply and ToString. It has no ColumnPackedCopy, no RowDimension and no inverse. GetCoefficients would stop compiling. If a name did happen to resolve, the regression would also quietly be doing its arithmetic on a different implementation.

I could rename the new class, but DataScreening and MissingValues are meant to use it under that name. I could add an import alias, but a file-level alias would still sit beside the project namespace and be less obvious to a reader. Writing DotNetMatrix.Matrix out in full at each declaration and construction is explicit and local, and it cannot be changed by whatever else lands in the root namespace later. I am qualifying GeneralMatrix too. It has no clash today, but one consistent qualified style in this class makes clear that the whole regression path runs on the library.

RegData is a public field, so its declared type is part of what other code sees. It stays the DotNetMatrix type, but any caller that assigns to it or reads it through a bare Matrix variable would now hit the same mismatch. I still need to look at those uses. The comment saying the column-packed copy of X'X is order-independent because X'X is symmetric still holds, since nothing changes in the packing. MyX and the other temporaries are still set to Nothing after use, exactly as before.

A test should fill a small dataset with known gaps by regression and check the coefficients and filled values against hand-computed least-squares results. It should also feed a rank-deficient X, for example a duplicated column or fewer complete rows than columns, and confirm the singularity path still triggers. Beyond that, the project simply needs to build with both matrix types present, with DataScreening and MissingValues using the new type and MultipleRegression using the library type.